GameTime still compares the minute timer against a bare 60.0f. The coroutine that eases time scale down to zero keeps the starting scale in a local named `ts`, which is hard to read. Both should read clearly, with timing behaviour left exactly as it is.

Right now the minute check resets minuteTimerRealtime to 0.0f once it reaches 60.0f and then fires onMinute. The bare number carries the meaning of "one minute" only through the nearby comment. In the slowdown coroutine, `ts` captures Scale before the loop. The loop then lerps Scale from that value toward 0 while progress, advanced by unscaledDeltaTime, stays at or below 1.0f. The name `ts` says nothing about its role. This fits the wider cleanup elsewhere, where layer numbers become named Game constants and redundant casts go away.

I'll compare against a named minute constant, defining one if the class lacks it, and rename the local to startScale. The constant must equal 60 seconds so the threshold and the reset are unchanged, and the existing overshoot comment still holds. The rename is purely local to the coroutine. A test should confirm onMinute still fires at the same realtime threshold and that the coroutine still lerps Scale from its starting value toward zero.